The call-control activate executer still identifies its service and operations with the old shared identifiers (MessageClassId.OnDeviceCallControl, OperationId.LayeredLogging). Move it to the per-service call-control identifiers the other executers use, so the supported-operations query and the log-configuration check agree with what the device reports.

Right now the executer queries supported operations by passing MessageClassId.OnDeviceCallControl as the service. It then returns early unless OperationIdArray contains OperationId.LayeredLogging. These are the legacy generic identifiers. The Abm, Mtsi and call-control answer executers are moving to service-scoped ones: ServiceId values from NORRIRA.Decoder.Messages.OnDeviceGeneral for the query, and a per-service OperationId enum for the checks. The sibling call-control executer gets the same treatment. If this file keeps the old constants, it probably asks with a different service id, or looks for a different operation number than the device lists, and it quietly skips log configuration.

I'll pass (ushort) ServiceId.CallControl to QuerySupportedOperations. I'll test against (ushort) OperationIdCallControl.SetLogConfiguration. I'm using fully qualified names because the short names OperationId and ServiceId already mean the old types here, so qualifying avoids ambiguity. The casts are needed because OperationIdArray holds ushort values. The early-return shape stays as it is. A test should check that the request carries the CallControl service id. It should also check that log configuration goes ahead only when SetLogConfiguration's value is in the returned array.